While a directory is being registered, pressing 中断 or the close box asks 登録処理を中断します。 with はい/いいえ. This is unreliable. The worker is frozen from outside and then killed wherever it happens to be, which can hang the dialog or cut off a file half way through its transaction. Answering いいえ should let registration carry on unharmed. Answering はい should stop it cleanly, with any unfinished file rolled back and no further message box. After a normal finish, closing the dialog should not ask about cancelling at all.

Today both the 中断 button handler and the Closing handler call `m_entryThread.Suspend()` before showing the question. Afterwards they call `Resume()`, and on はい they also call `Abort()`. Suspend stops the worker at an arbitrary instruction. That can be inside `entry.Insert`, inside `m_tran.Commit`, or while it sets `lblMsg.Text`, so it may still hold a lock that the UI thread needs while the message box is up. Abort from outside lands at an equally arbitrary point. The comment about resuming before Abort shows how fragile this already is.

I want the worker to stop only at a point I choose. A ManualResetEvent, initially set, works as a gate. Before asking, the UI resets it. The worker calls `WaitOne()` after `entry.Insert(false)` and before `m_tran.Commit()`, where it holds no lock. On はい, the UI sets `m_bCancel` and then sets the gate. The worker wakes, sees `m_bCancel`, and aborts itself. The existing catch then rolls back the uncommitted file, so I keep the current cleanup path instead of writing a second one. Only checking a flag, with no gate, would not keep the worker from adding files while the question is open.

The 中断 handler sets `m_bCancel` before `Close()`, so the Closing handler does not ask again, and it sets the gate in every case. The Closing handler resets the gate, sets `m_bCancel` on はい or cancels the close on いいえ, and then sets the gate. If the worker is already past `WaitOne` when the question opens, that one file still commits, which is acceptable. After the completion message, `this.Close()` is called while the worker is probably still alive, so I set `m_bCancel` first to stop a spurious question.

The test should cover this sequence on a directory large enough to keep the worker busy. First 中断 answered いいえ, and registration must continue. Then the close box answered いいえ, and the dialog must stay open. Then 中断 answered はい. Exactly three 中断 messages should appear, the worker must end, and no completion box should follow.